In the partial HomeView class, the helper that maps a tab key to its VOD section title has a vague name, VodTitle. It reads as if it returned a movie's title. It should be named so that callers in other partial files clearly see it resolves a section heading. That keeps the navigation and recent-kind logic easy to follow.

Right now `VodTitle(key)` switches over tab keys such as "destacados" or "peliculas" and returns the section heading ("Destacados", "Películas"), or null for tabs that are not VOD sections. Its callers are the tab-content selector, the refresh path that rebuilds the visible `VodSectionView` after `_sectionViews.Clear()`, and the partial file where `LoadingScope` compares the section the user came from via `_vodReturnKey`. The name suggests a content title rather than a section. Across this cleanup other unclear names are also being tidied, such as the numbered fullscreen and volume handlers and `LoadingScope`. Renaming to `VodSectionTitle` fits that.

A pure rename is enough. The mapping, the null result for non-VOD keys and every call site's logic stay the same. I need to update every reference in every partial file of HomeView, including the `OpenedFromSection` helper (formerly `LoadingScope`), or the build breaks. No new test is strictly needed. Existing behaviour for tab switching and recent classification should still hold, and a compile check across the partials confirms nothing was missed.